In GetRuleNames, the local list that collects Milestone rule names from a channel is called eventsToAdd. The name is misleading. The method only gathers rule names, and its result is also used for removal and for reporting missing items, not just for adding events. The variable should be renamed to match what it holds, so readers do not misread the method's purpose. Behaviour stays exactly the same.

GetRuleNames builds a list of strings from a Channel. For an ArealVisChannel it takes each rule's MilestoneRule. For a CountVisChannel it takes both MilestoneRuleEnter and MilestoneRuleLeave per rule, because those each get their own event and alarm. For an ObjectVisChannel it takes MilestoneRule. Any other channel type returns an empty list. The local holding these values is named eventsToAdd. That name suggests a creation-only list of events, but the method's own doc says it returns rule names. The trailing comment notes that the result decides what is created, removed or reported missing. The name no longer fits, so I'm renaming it to ruleNames to match the method and its return documentation.

This is a rename confined to one method. The variable is local, so no callers or other files need to change. Branch order, the Enter-then-Leave ordering for CountVis, and the empty result for unknown types all stay the same. Existing tests of the returned contents should pass unchanged. No new test is needed beyond confirming that the build succeeds and the output is unchanged.